The event-provider code for the spread preview control is cluttered with casts that do nothing. Each byte of the interface ID is cast to byte individually, and the connection point returned by FindConnectionPoint is cast back to the type it already has. This makes the code harder to read and review. The cleanup should make no change to behaviour.

Right now the provider builds the _DSpreadPreviewDispEvents interface ID from a 16-byte array where every element is written as (byte)0x.. even though each literal already fits in a byte. After FindConnectionPoint fills icp, the code also casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast is probably redundant. It depends on icp being declared with that same type, and since icp is passed as the out argument to the ComTypes FindConnectionPoint, it has to be. Dropping the cast therefore only removes noise. If the declaration turned out to be different, the compiler would say so. I still want to check the declaration of icp, though.

Constant hex literals that fit in a byte convert implicitly in an array initializer, so the byte values, the array length and the GUID stay exactly the same. The comments already say the Guid(byte[]) constructor needs exactly 16 bytes, so I have to keep the count intact and the order untouched. The companion provider for _DSpreadEvents gets the same cast cleanup, including Advise, Add and ReleaseComObject. A useful test is to check that the constructed Guid is still equal to the one in use today, and that an add/remove of a handler still advises and unadvises the connection point.